The view model base for generic risk assessment details does not expose the RAG fields that the underlying GenericRiskAssessmentDetail entity carries. These are the activity, interval, residual risk, last-updated date, updated-by, and the cargo, leisure and all-vessel flags. Screens built on this base cannot bind to these values or get change notification when they are edited, so they are either left off the UI or handled ad hoc. The view model should surface each of these fields the same way its existing properties do, so views can show and edit them with proper change notification.

Right now this view model base wraps a GenericRiskAssessmentDetail entity. Its Properties region holds pass-through properties that read from Entity and write back to it, raising property change as they go. The RAG-related members of the entity are not among them. A view bound to the view model has nothing to bind for RagActivity, RagInterval, RagResidualRisk, RagLastUpdatedOn, RagUpdatedBy, RagIsCargoVessel, RagIsLeisureVessel or RagIsAllVessel. Going around the view model to the entity would skip RaisePropertyChanged, and the UI would not refresh.

The fix is to add one wrapper per entity member, each matching the established pattern in this region and in the sibling view model bases in the same namespace. The getter reads through Entity and is null-tolerant. The setter writes only when Entity is non-null and the value actually differs, tested with Equals. After the write it raises property change through the expression overload. I am keeping to this shape rather than some generic SetProperty helper or reflection-based forwarding. Every other wrapper here is hand-written in exactly this form, and staying uniform keeps these base classes easy to regenerate and review.

Types have to follow the entity. As I understand the model, RagActivity, RagResidualRisk and RagUpdatedBy are strings, RagInterval is an int, RagLastUpdatedOn is a non-nullable DateTime, and the three vessel flags are bools. That matters for the getter. Reference types can use Entity?.Member directly. Value types cannot, because the null-conditional would yield a nullable that doesn't match the declared property type. For those I use the explicit conditional that returns default(int), default(DateTime) or default(bool) when Entity is null. This mirrors how non-nullable DateTime is handled in the other bases being touched alongside this one. If any of these members turns out to be nullable on the entity, the wrapper type should be nullable too and use the short form, so I need to check the entity definition before settling on each type.

Edge cases. With no Entity, reads return null or the type default, and writes are silently ignored with no notification. Setting the same value again must not raise PropertyChanged. For the vessel flags, this wrapper adds no mutual-exclusion logic between cargo, leisure and all-vessel. It exposes each flag independently, and any rule tying them together belongs elsewhere. Equals on value types boxes, which is fine here and consistent with the rest of the file.

Beyond this file, the entity must already define all eight members for this to compile, so I should confirm they exist there. Derived view models or XAML that previously reached into Entity for these values could switch to the new properties. That is worth a look, but it is not required for correctness.

A test should pin down several things. First, each getter reflects the entity's value, and returns null or default when Entity is null. Second, setting a different value updates the entity and raises PropertyChanged exactly once with the matching property name. Third, setting an equal value raises nothing. Fourth, setting with a null Entity raises nothing and does not throw. A table-driven test over the eight properties would cover this without much repetition.